The navigation system throws null reference errors in Update when signals are queued before it has been set up, or when no sign object is assigned. Update should tolerate these states quietly and only show queued signals once a sign actually exists.

Right now signalShowQueue and signalHideQueue are declared without initializers. They probably only get created in some setup path such as Start. Update reads signalShowQueue.Count on every frame, and anything that enqueues a signal early also touches the queue. If either happens before that setup runs, the code dereferences a null queue. ShowNextSignal also probably works with the sign object. So even with a valid queue, calling it while sign is null would fail.

I'll initialize both queues at their declaration. That way they exist from the moment the component is constructed, and I don't have to depend on the order of Awake and Start or add null checks at every place that uses them. In Update I'll also add a sign != null condition ahead of the other checks. Queued signals then wait until a sign is assigned instead of crashing. If some other code assigns a fresh queue, that still needs a look in case it now drops entries. A test should enqueue a signal before setup and with sign null, confirm that Update does not throw, then assign sign and confirm the signal gets shown.